The touch panel's pointer and aiming code is hard to follow. A throwaway variable named v3 holds the world position under the touch. In the clamped-angle branches, temporary vectors exist only to be multiplied once. This is a readability cleanup for the input and aiming code. Behaviour must stay exactly the same: the aim marker placement, the arrow direction and the clamped shot angles.

On pointer down, O_TouchPanel converts eventData.position to world space with Camera.main.ScreenToWorldPoint. It stores the result in a local called v3, then places aimImage at that x and y with z set to 0. The name says nothing about what the value is, so I'll give it a descriptive name, screenToWorldPosition. When touchDir exceeds the allowed angle, each branch builds a rotation from VarList.touchAngleMax: positive when touchDir.x is greater than 0, negative otherwise. It then copies Vector3.right or Vector3.left into a local vec just to multiply it once. I'll multiply the rotation by Vector3.right or Vector3.left directly and drop the local. Vector3 is a value type and these are static properties, so the result is identical.

The same tidy-up goes into O_TopBallList. There I'll split the moveBallIndex reset out of the for initializer and loop over param.Length directly instead of a cached tmpLen. Nothing else references the removed locals, since they were scoped to these blocks. No test should see a difference. A quick check that the aim image lands under the finger and the clamped arrow still points at ±touchAngleMax from horizontal on both sides is enough to confirm it.